Several settings dialogs in this dialog interface (ONVIF ports, transmission/bandwidth, alarm devices, geolocation) are opened modally and then abandoned without being released, so their window handles and resources pile up while the host stays open. Separately, when an alarm scan result arrives while a different sub form is open, forwarding it crashes with an invalid cast instead of being ignored. The wanted outcome is that these dialogs are cleaned up after each use, and that scan results reaching a non-alarm sub form are quietly dropped, just as when no sub form is open.

Each of these button handlers builds a form, shows it modally, and copies values back when the result is accepted: FirstOnvifUdpPort, BandwidthUnlimited/BandwidthValue, GetDevices for the alarm lists, and the manual coordinates and mode for geolocation. After that the handler just returns. A form shown with ShowDialog is not disposed when it closes, so each click probably leaves a dead form and its handle waiting for the finalizer. The fix is to call oForm.Dispose() once the handler is done with it. I place the call after the result check so it runs whether the user accepts or cancels. A using block would also work and would cover exceptions, but a plain Dispose call at the end keeps the existing shape of these handlers and is the smallest change. The only thing to watch is that nothing reads from oForm after it is disposed. The read-backs all happen inside the accepted branch, which runs before that point.

SetAlarmScanResult already returns when m_oSubForm is null, but it does a hard cast to AlarmSettingsForm2. If some other sub form is tracked in m_oSubForm when a scan result comes in, that cast throws. Switching to an as-cast with a null check makes a mismatched sub form behave like no sub form: the results are dropped. I update the comment to say this.

A test should open and close each dialog, both accepted and cancelled, and confirm that the values are still copied back when accepted. A second test should set m_oSubForm to a non-alarm form and call SetAlarmScanResult, and it should return without throwing.